The enemy tip that appears while holding an enemy portrait has its own positioning and label logic, copied from the other info tips. It should behave and look like the shared info tip, with name, level and description under a common tip panel, and the tests should keep passing.

Today HeroInfoTipDialog is a plain MonoBehaviour. It holds its own labName, labLevel and labDescription. In OnEnable it moves itself to UIInfo.ShowTipInfoPos when that is set, then fills the labels from UIInfo.ShowTipEnemyDef. This duplicates what a general info tip already does. So I will make it derive from InfoTipDialog and call Show with the hero's name, the level and the description. The formatting and positioning then live in one place. Folding the logic into a helper inside this class would leave the copies that probably exist in other tip dialogs, so the shared base is the better choice.

The shared tip probably keeps its labels under a child named Tip, so the enemy tip prefab needs rearranging to match. That moves the labels from EnemyTip/Name and EnemyTip/Level to EnemyTip/Tip/Name and EnemyTip/Tip/Level. The test must look up those paths and still check "巨魔首领" and "Lv.3". It must also check that releasing the press hides the tip.